The hero tests build their heroes by hand: a fixed first skill at level 1 and no other skill levels. A few tests then bolt on second, third and fourth skill ids themselves. The shared test data has moved on. Its first city hero now carries its own skill set, and the soul item id the tests use no longer matches. The result is that the tests exercise heroes unlike the ones a real reply gives, and skill levels get lost when a hero is copied. The tests should use the data's hero as it is, so skill screens and resets are checked against realistic heroes.

Right now `GiveHero` makes a fresh `PBViewHero` with only id, gid, level, `skill1Gid = 40000002` and `skill1Level = 1`. It puts that hero into `User.ViewUser.heroes` and refreshes `Warriors`. Because of that, the merge test and `SkillResetAfterTheDialogSendsTheHeroAndShowsItsSkillsBack` each set `skill2Gid`, `skill3Gid` and `skill4Gid` by hand to 40000103–40000105, and they still leave those skills with no level. The `Changed` helper copies a hero into a new one for replies. It carries `skill1Level` but drops `skill2Level`, `skill3Level` and `skill4Level`, so any reply built from it quietly resets those levels to the default.

The cleaner source is the fake server's own city data. `Client.Server.City.heroes[0]` already describes a hero with the data's skills, and the tests already depend on that server. So I'll have `GiveHero` deep-clone that hero with `ProtoBuf.Serializer.DeepClone` and then overwrite id, gid and level. Cloning matters. If I assigned the reference directly, every test would mutate the server's fixture, and two heroes given in one test would share one object. The `RemoveAll` by id before `Add` stays as it is. With that in place, the manual skill-gid assignments in the two tests go away, because the heroes come with skills already. One catch is that the second hero, given with `SecondGid`, gets the first hero's skill set. That is probably fine for the merge test, which only needs a source with skills, but it is worth keeping in mind.

`Changed` has to copy the three missing skill levels alongside the gids. Otherwise a hero whose data gives higher skill levels would look changed after every round trip. I'd rather keep the explicit field list here than deep-clone. It stays readable and mirrors what a reply would carry, though a clone would avoid this kind of omission. `SoulGid` moves from 24000002 to 28000002, probably to match the soul item the updated data uses. Other tests that lean on the same data, like the glyph select test that now sees two glyphs, need to move in step.

The tests should pin down a few things. The skill tab shows all of the data hero's skills. The reset dialog sends the hero and shows those skills back. The merge flow still picks the higher-level hero as the target. All of this should pass without any test setting skill ids itself, and without any exceptions in `Client.Exceptions`.